In the settings window, the calibrate button code stores `anyCalibrated` in a second local, `refreshAll`, which adds a name without adding meaning. Make the button read directly from the condition it depends on, so the code is clearer to read. The label and primary-state behaviour should stay exactly the same.

In the branch reached when all screens are calibrated or none are, the code assigns `anyCalibrated` to `refreshAll`. It then uses `refreshAll` twice: once to choose between "Recalibrate…" and "Calibrate…", and once in the `isPrimary` expression, which is true when `refreshAll` is false, when `_state.DriftedDisplays` is non-empty, or when `_state.LayoutChanged` is set. The alias suggests some distinct concept of "refresh all", but it is only a copy. A reader has to trace it back to find that it equals `anyCalibrated`. The comment just above already explains the behaviour in terms of calibrated versus none.

I'll drop the local and use `anyCalibrated` in both places. I'll keep the comment as it is, since it still describes the logic. This only inlines the local. The button label, the callback `_recalibrate`, and the primary condition all stay the same. No test should change. Existing screenshot or UI checks of the button label and primary styling should still pass without edits.